In PhotoViewer, the method that fits the picture into the available area uses the locals `width2` and `height2`. Nothing in those names says they are the picture's fitted size rather than the area's. The names should make the fitting logic readable at a glance, with behaviour left exactly as it is.

The method ends with `height` reduced to the space left for the picture, never below 80. It then fits the picture at `_aspect`. It takes the full width first and derives the height as `width / _aspect`. If that height is more than `height`, it clamps the height to `height` and derives the width as `height * _aspect`. The result is centred horizontally and centred vertically below `top`. The trouble is that `width2` and `height2` sit next to `width` and `height`, which are the available area. The "2" suffix does not say which pair is the picture, so the centring expression is hard to check. I am renaming them to `pictureWidth` and `pictureHeight`. That matches the existing comment, which talks about "the picture", and the other renames in this pass that drop numeric suffixes.

This is a rename only. The comparison, the clamp, the centring arithmetic and the returned `Rect` stay the same. The examples in the comment stay true: 1000 × 600 at aspect 2 still gives 1000 × 500 at 0, 50. Any test should pin that case and the aspect-1 case (600 × 600 at 200, 0) to confirm nothing moved.